There is no summary report of transfers by branch. Users need to see, for a date range, how much each origin branch has sent in received, non-reversed transfers: total quantity and total value. They also need to filter on those totals, for example to show only branches above some value.

The repository offers one query over transfers. It applies a caller-supplied expression to the rows and returns them, but nothing aggregates per branch. What is needed is a query over Transferencia joined to its origin Filial (Filial_Origem against Codigo) and to Transferencia_Produto (by Ide), limited to rows that are Recebido, not Desefetivado, and dated inclusively between datain and datafn. It should be grouped by the branch, summing Qtde and Valor_Total into a report type from Entity.Reports. I apply the caller's expression after grouping, so filters run against the totals and not raw rows. That is why this query cannot reuse the existing method. The boundary uses <= on datafn, so if Data carries a time, a datafn at midnight probably drops that last day. Whether callers pass an end-of-day value still needs a look.

Grouping by the whole Filial entity should translate in EF, but it is worth checking. A test should pin down several cases: reversed or unreceived transfers are excluded, both boundary dates are included, totals add up across several transfers from one branch, and a filter on Valor_Total acts on the aggregate.